The motor's config flags are misread. The compile step checks emergency signals under the FastOutput name, and the detail panel hides the command buttons under NoCustomCommandButtons. Both names sit on bits (0x40, 0x80) that the editor never sets for those features. So emergency links go unchecked, and analog-input motors still show command buttons. Both readers should follow the bits the editor actually writes.

Today FastOutput and NoCustomCommandButtons are their own members at 0x00040 and 0x00080. The editor stores emergency inputs as ENABLE_EMERGENCY_INPUTS (0x00020) and the analog input as INPUT_SIGNAL_IS_ANALOG (0x00010). So anything testing HasFlag(FastOutput) or HasFlag(NoCustomCommandButtons) probably never sees those features. The enum already gathers aliases further down, such as BitES, BitAN, AnalogInput and the several Wind names. I'll make the two names aliases in that block: FastOutput equal to ENABLE_EMERGENCY_INPUTS, and NoCustomCommandButtons equal to INPUT_SIGNAL_IS_ANALOG, each with a comment saying who reads it. The other option is to rename the checks in the compile step and the panel. That touches more code and leaves two stale names pointing at dead bits.

With the two dedicated members gone, 0x40 and 0x80 are left unnamed. Any stored config that set those bits would decode differently, so whether anything wrote them still needs a look. A test should set each real bit on top of OUTPUT_SIGNAL_IS_MOTOR and assert HasFlag for the alias. It should also assert that a combination of every other automation bit does not trigger either alias.